The byte-array serialization helpers in the Garmerel.Extension namespace can only be called as plain static methods, e.g. passing the object in as an argument. Callers want to write obj.ToByteArray() and bytes.FromByteArray<T>() fluently, which fits what an "Extension" namespace suggests.

Right now ToByteArray(object obj) and FromByteArray<T>(byte[] byteArray) are ordinary static methods. ToByteArray pushes the object through a BinaryFormatter into a MemoryStream and returns ms.ToArray(). FromByteArray creates a MemoryStream and a BinaryFormatter to turn the bytes back into a T. Both sit in a namespace called Extension, but neither can be called with extension syntax. The fix is to put the this modifier on the first parameter of each. That keeps the bodies untouched, and explicit static calls still compile. Extension methods only work inside a non-generic static class, so I need to confirm the enclosing class is declared static.

Extending object means ToByteArray shows up in IntelliSense on every type, which is noisy. I accept that because the method really does accept any serializable graph, and the summary already warns that Serialize throws for non-serializable objects. Call sites elsewhere probably switch to the fluent form, and any ambiguity with same-named methods in other static classes needs a look. A round-trip test should pin down obj.ToByteArray().FromByteArray<T>() returning an equivalent object, plus the throw on a non-serializable type.